When a story is saved, each part is written by giving the serializer a full file path plus the folder the path already sits in. The part files should land under their data folder from just the file name and that folder, and read back intact, so saved stories reload correctly.

Today every subtree loader's SaveSubtree, including this one for the raster image resources, combines subtreeInfo.DataPath with subtreeInfo.XMLFileName itself. It then hands SerializationService.SerializeToFolder both that combined path and DataPath. The folder is therefore stated twice, and the caller and the serializer can disagree about where the XML lands. If the serializer also joins the name onto the folder, the folder would be doubled. I want SerializeToFolder to take the file name relative to the data folder and do the joining in one place.

That means every loader changes the same way: Story, both element repositories, the unregistered repository, InteractionRules, VisualData, the interaction graph elements and the raster images here. In each, the local full path goes away. The interaction graph loader's Debug.Assert on that path goes with it. The serializer itself probably needs its parameter meaning updated to match, which I still need to check.

A test should save a repository by file name into a folder that does not exist yet. It should then open Path.Combine(folder, name) and deserialize with DeserializeFromFolder, checking that the rule's name, publisher and subscribers come back unchanged.